The foreign-key navigation properties on this business object (the corporation/employer, the insurance payer contact and the insurance plan) each resolve their related object with their own one-off load rule. Across the business objects, every lookup of this kind should now use the one shared, standard load rule, so that related-object loading behaves the same everywhere and the code keeps building as the load-rule options are consolidated.

Today each of the three getters takes the read lock for the table, reads the foreign-key column (CorporationUid, InsurancePayerContactUid or InsurancePlanUid) and returns null when it is DBNull. Otherwise it calls Context.GetObjectFromTable with LoadRules.NoAdditionalCalls. Elsewhere in the business objects the same pattern passes PreferCurrentLoadFromTable, PreferCache, LoadPreferred, PreferToBeModified, LoadFromTable or ExpandRelations combined with ExpandOnlyPrimaryKeys. All of those are moving to LoadRules.Preferred, so the set of load rules is probably being collapsed into that one value, and the scattered variants may stop compiling. I will make the same switch here rather than keep NoAdditionalCalls as a local exception, because one rule is the point of the exercise. Whether NoAdditionalCalls really avoided extra loading that Preferred now does still needs a look in ObjectContext.

Only the load-rule argument changes. The read lock, the column names, the DBNull check that returns null, and the typed GetObjectFromTable calls for Employer, InsurancePayerContact and InsurancePlan all stay as they are. Any other callers in the project that still pass the old rule names must be updated too. A test should check that each property returns the related object when the key is set and null when the column is DBNull, and that the object returned for a given key is the same instance as before.